The distribution list import page has several small failures. When the grid is refilled while "select all" is already ticked, the new rows stay unselected. If fetching handlers for the extension-range check fails, the wait cursor stays on, the add button stays disabled, and the grid is left stale. Malformed CSV lines are not counted as errors and log the wrong line. The splash screen sometimes fails to close. All of these should behave correctly.

In the grid display update, setting checkSelectAll.Checked to true only raises CheckedChanged when the box was unchecked. If it was already checked, the handler never runs, so freshly loaded rows keep "selected" false even though the box says all are selected. I want the rows marked either way, so I call SetCheckBoxForAllRows(true) directly when the box is already checked and keep the assignment otherwise. Toggling the box off and on would also work, but it fires the handler twice for no reason.

In AddListsByExtensionRange, the early return after a failed handler fetch skips the cleanup the normal path probably does. Before returning I reset Cursor.Current, re-enable buttonAddRowsToGrid, rebind dataGridView to _dataTableCsv and call UpdateGridDisplay. I should check that this matches the end of the success path. In the CSV reader, the MalformedLineException branch logs curCsvLine, which probably still holds the previous good line, and it never increments errorCount. I log fileReader.ErrorLine wrapped in an array and bump the count.

For CloseSplash, checking _splashScreen.InvokeRequired is unreliable before the splash has a handle. It returns false, so the worker calls Close on the wrong thread. I marshal through this page's own InvokeRequired and Invoke instead, and the call runs once ShowDialog's loop is pumping. Tests should cover refilling the grid with the box already ticked, a forced handler-fetch failure restoring the UI, a malformed line being counted and logged verbatim, and the splash closing when the worker finishes quickly.